In the plot chart's scroll thumb drawing, the graphic's vertical height is clamped against the horizontal extent instead of the vertical one. On wide, short thumbs the decoration can get too tall and not fit. The height limit should follow the thumb's available vertical size.

At the moment `vertheightGrafik` is computed as the maximum of 1 and the smaller of 6 and `gesamtX - 3`. Then `vertwidthGrafik` is half of that height, but never below 1. The comments around it say the vertical size is to be adjusted first so the thumb graphic does not grow too large. Limiting a height by `gesamtX` looks like a copy slip between the X and Y dimensions. It goes unnoticed when the thumb is roughly square or taller than wide, or when it is at least 9 high. When the thumb is wide but short, the height stays at 6 even if `gesamtY - 3` is smaller, so the graphic overflows vertically.

The fix is to swap `gesamtX` for `gesamtY` in that clamp. The cap of 6 and the floor of 1 stay as they are, and the width still follows from the height. Nothing else should need to change, though I still need to check that the later horizontal spacing math does not depend on the old behaviour. A test should pin down three cases: a thumb where `gesamtY - 3` is below 6 while `gesamtX` is large gives a height of `gesamtY - 3`, very small heights still give at least 1, and tall thumbs still cap at 6.